In the properties dialogs, number and list fields are bound with ref, while bool, pen, line-type, layer and other fields are bound with out. Because of this, callers probably have to create these fields before building the dialog, and the calls read inconsistently. The builder's NumberField and ListField should take their targets the same way as the other field kinds, and every dialog should bind them that way, including the reference-view destination settings. Units, ranges, decimal places and option lists must stay as they are, and UpdateModel must still find Update present when it runs.

Today the reference-view destination block builds its fields with a mix of binding styles. BasicSettings.Update goes through ListField by ref, and Presentation.Factor and Presentation.Angle go through NumberField by ref. The neighbouring BoolField, StrakonPenField, StrakonLineTypeField and StrakonLayerField calls all use out. A comment above Update says it is passed by ref because UpdateModel reads Update.Value, so the field has to exist before the first model update. The other dialogs, such as the prefab, cube-view and mesh settings, use the same ref pattern for every NumberField and ListField.

The ref form only makes sense if the builder reads an existing field object. The plan is for the builder to create and assign the field, as it already does for the out-based field kinds. That also covers the UpdateModel concern: once ListField assigns Update itself, the field exists as soon as the builder call returns, and that happens before any model update. I am not keeping two overloads, one with ref and one with out. Two overloads would leave the split in place and would let new code pick the wrong one. Instead, every call site moves to out at the same time as the builder signatures change. That includes the other dialogs and any further callers, which still need a search to find. The Update comment in this file will describe ref binding that no longer applies, so I should rewrite it to match. The similar comment in the cube-view file needs the same check.

The fluent chains must behave exactly as before. Factor keeps WithDecimalPlaces(3) with no range. Angle keeps Unit.Degree, WithRange(0, 360) and one decimal. The chained calls act on whatever the builder returns, so the out form has to return the same field object it assigns. One edge case needs care: any code that set a field's value or state before the builder call would now be overwritten. I need to look for pre-initialisation of these fields in the dialog classes, probably in constructors or field initialisers, and either move it or drop it.

A test should build the destination settings and check four things. Update, Factor and Angle should all be non-null after construction. Angle should reject values outside 0..360 and show one decimal. Factor should show three decimals. A first call to UpdateModel that reads Update.Value should succeed. Similar checks on one or two other dialogs would confirm that the unit conversions and list options survive the change.